After a player wins a level with time remaining and exits to the map, the level timer keeps running. Later it fires a lose and day-left events, and storms can still start. These are events from a level the player has already left. Once the level's scene unloads, nothing from that level should happen.

Right now the tick path, after an early return, only checks uFrameKernel.IsKernelLoaded, and it pauses while inputService.GetCurrentFrame() returns non-null. After a win the player leaves through the win panel's exit. The kernel stays loaded and no input frame is pushed on the map, so timeoutCurrent keeps counting down. That is probably what raises LevelGameLose and DayLeftEvent after the player has gone. I'll gate ticking on the existing state field. Run sets it to RUNNING, and a SceneLoaderEvent with Unloaded for a GameScene sets it to FINISHED. This ties the clocks to the level's lifetime, from Run until the scene unloads. A catch-all kernel check can't capture that. Pausing via an input frame would be fragile, because any frame could pop and the clock would resume.

The storm service needs the same treatment. On GameScene unload it should disable itself and stop all coroutines, so a pending storm start can't fire either. A test should cover this: win, exit to the map, wait well past the remaining time, and then assert that no lose, day-left or storm lines appear and that the lose panel stays inactive.